When the Outlook add-in's updater builds command-line arguments, a UNC share path loses its leading backslashes. A path ending in a backslash, such as a drive root, also breaks quoting, because its closing quote gets swallowed. Both should reach the launched process intact, so updates from network shares and root folders work.

The path-normalising helper currently calls path.Trim('\\'). That strips backslashes from both ends, so "\\server\share\" becomes "server\share". That is no longer a share path at all. The comment only ever meant to drop the trailing separator, as in "C:\dir\" becoming "C:\dir", so TrimEnd('\\') is the right call. The root case that returns path unchanged earlier in the method stays as it is.

EscapeCmdArg doubles backslashes that come before an embedded quote. It does not touch backslashes at the end of the string, yet those come right before the closing quote we wrap around it. Under the usual Windows argument parsing, "C:\" turns the final \" into a literal quote, and the argument runs on into the next one. So I also double any trailing run of backslashes, giving "C:\\". The embedded-quote pass has already run at that point and leaves a final \" in its output. That means a string ending in a quote has no trailing backslash left for the second pass to double, which is correct.

Tests should cover a\"b, C:\, a string with several trailing backslashes, null, and a UNC path going through the trim helper.